The end-of-match statistics screen labels teams from zero, so the player's side shows as "Equipo 0", which reads wrong to players. The numbering should start at one. Also, leaving a match through the pause menu's Salir should show that match's statistics only, not stale rows from an earlier match.

ControllerStatisticsEndGame builds one row per hero by concatenating "Equipo ", the group's characterTeam, the nick name, and the kills / creep kills / deaths counts. characterTeam is a zero-based internal index, so the first team appears as "Equipo 0". I want to add one only at display time rather than renumber characterTeam, because other code probably relies on the zero-based value. The tests in this file and in the sibling test files that assert "Equipo 0  Ana ..." must change to "Equipo 1".

The second problem is that grup_hero_statistics is a static on ControllerStatisticsEndGame. It is probably only filled when a match ends normally, so leaving early can show data from a previous match. I'll have ObserversStatistics assign its data_grup_hero to that static in Awake, so the screen always reflects the current match. A new test leaves through the pause menu (Escape, then GameMenu/Menu/Salir), expects the StatisticsEndGame scene, and requires exactly one Fila row: "Equipo 1  Ana  0 / 0 / 0".